The constant holding the number of cells on a cable is misspelled "Cavle" instead of "Cable". This makes the code harder to read and search, especially next to the correctly spelled cable fault bit constants. It should be spelled correctly, with no change in behaviour.

The class holds a private constant, CavleCellsCount, set to 144. The status handling uses it when a bit number is below CableAFaultBit: the message gets the cell number, and the cable parameter is "A" if the bit is below 144, otherwise "B". The name is a typo. It sits next to CableAFaultBit and CableBFaultBit, so anyone searching for "Cable" misses it.

I am renaming it to CableCellsCount and updating its single use in the cable A/B choice. The value and the comparison stay the same, so the mapping of bit numbers to cables does not change. The constant is private, so no other file can refer to it, and nothing else needs updating. A test is hardly needed, but an existing one would still show bit 143 mapped to "A" and bit 144 mapped to "B". The build will confirm that no reference to the old name is left in this file.